Some names in the RavenDB service, and in the services beside it, say something other than what the code does. This makes the code harder to read and review. A local holding a script path reads back to front. A private method says it "gets" when it only sets state. The cancellation token parameter on `Start` carries a leftover "tokenSource" prefix. Elsewhere, URLs and a parsed cont.dat result are named "evaluation" or after the serial number, and region labels do not match their contents. Each name should describe what it holds or does, with no change in behaviour.

In this service, `InstallChocolatey` and the RavenDB install/upgrade path each build a path to a PowerShell script under `resources` and keep it in a local named `locationScript`. They then pass it to `FileSystem.RunAndMonitorPowershell`. The private `SetAndGetVersionAndRunningStatus` returns a plain `Task`. It tries to read the version from the status API and sets state, and it hands nothing back to the caller, so the "Get" in its name is wrong. `Start(CancellationToken tokenSourceToken)` chains `SetInstalledStatus` into `MonitorForProcessesRunningAsync` and passes that token to both the continuation and the monitor.

I'm going with straight renames: `scriptLocation`, `SetVersionAndRunningStatus`, and `token`. I considered pulling the repeated `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "resources", ...)` into a helper, since the pattern is repeated. That would be a refactor that changes structure, though, and the goal here is only clearer names with identical behaviour. I leave the continuation logic and comments in `Start` as they are.

The same cleanup applies in the other services. In `EclipseProService`, the endpoint strings named `evaluation` become `url`. The region labels become "Status messages" and "Script callbacks" to match the members under them. In `MainWindowCommands`, the second value from `GetEclipseSerialNumber` holds the cont.dat data and is read for `.SerialNumber`. Calling it `contDat` makes that access read naturally.

For edge cases, the private method and the locals carry no risk outside their scope. I only need every call site in the class updated, probably just the one in `SetInstalledStatus`. `Start` is public, so renaming its parameter would break any caller that passes the token by the named argument `tokenSourceToken`. I still need to search the project for that before changing it. I should also confirm nothing finds members by name through reflection, though that seems unlikely here. Nothing should need a new test, because behaviour does not change. The existing build and tests should stay green. If a test around `Start` exists, it should still show that the installed and version status is set once before the monitor loop begins, and that cancelling the token stops the monitor.